Two buttons on the manager screen do nothing when clicked. On the authorisation list, the cancel button should cancel the ticked orders, just as the cancel button on the validation list already does.

On the dealer connections list, the select button and its matching menu item should open the connection details of the ticked direct-access dealers. The details should use the network and date range the list was searched with. When that window closes, the list should refresh.

If no dealer is ticked, the user should be told to select one. Without these buttons, staff cannot act on these lists.

Today `btnCancelOrder_Click` handles only `btnCancelOrder.Click`. It gathers ticked IDs through `TickedIDs("SaleOrderID")` and exits early when there are none. The authorisation list's `btncancelAtho` has no handler at all. The cancel logic does not depend on which button was pressed, so I will attach `btncancelAtho.Click` to the same handler and update its summary. A second copy would only drift from the first. I still need to check that `TickedIDs` reads the ticked rows of the grid showing the authorisation list, and that that grid carries a `SaleOrderID` column.

The dealer connections list has a select button, `btnDealerConnectionsSelect`, and a menu item, `tsmiAccounts_DealerConnection`, and neither is wired. I will write one handler for both. It walks `dgvDetails.Rows` and keeps the rows whose `bSelect` cell is ticked. A row is kept only if the column exists and the value is neither Nothing nor DBNull, so the `CBool` never runs on an empty cell. Each kept row's bound `DataRowView.Row` is merged into a new DataSet. That DataSet is handed to `frmDealerConnectionDetails`, which also needs a from date, a to date, a network ID and a network name.

When nothing is ticked, no merge happens and the DataSet has no tables. That makes `Tables.Count = 0` the check for the "Please select the dealer(s)." message.

The dates come from `dtp29From` and `dtp29To`. An unchecked picker is passed as 01/01/1800. I take that to mean "no bound", but I should confirm that `frmDealerConnectionDetails` reads it that way. The network comes from `cmbNetworks` as `CInt(SelectedValue)` and its text.

The details window is shown modally, centred on its parent, with `SalestarOwner` set to this form. Afterwards I call `ListDealerConnections()` so the list shows any changes made in it. Failures, such as a network value the `CInt` cannot convert, fall into the `Catch` and appear as an exclamation message, as the other handlers here do.

To test, I would check the following. Cancelling from the authorisation list behaves like cancelling from the validation list. Clicking select with nothing ticked shows the prompt and opens no window. Ticking several dealers passes exactly those rows, along with the chosen network and dates. Unchecked date pickers pass the 01/01/1800 value. The menu item behaves the same as the button. Closing the details window refreshes the list.